When the Loading scene is set up, the GuangGao component is attached to whichever object named "Loading" a name lookup finds, which is not necessarily the object just built. It should always land on that object. The screen-summary helper also needs to stop being publicly exposed.

Today the Loading case builds a Loading component with Make<Loading>("Loading"), sets its obj to the pieces array, and discards the reference. It then calls GameObject.Find("Loading") to get an object to attach GuangGao to. If another object carries that name, the lookup can return it instead of the new one. That could happen if a previous setup left one behind, or if Make names things differently than I assume. GuangGao would then sit on the wrong object, and the lookup is a needless extra step anyway. The fix is to keep the returned Loading in a local, assign obj through it, and add GuangGao via loading.gameObject. That ties both steps to the same instance, which a second name search cannot do.

OnScreen is only a helper that summarises the scene and its objects as text, so I am dropping its public modifier. Callers in other files probably need a look, since anything outside this class that calls it will no longer compile. A test should pin down that after the Loading setup, the object holding the Loading component also holds GuangGao, and that its obj is the pieces array.